ActionBase carries pieces nothing uses, and they make it harder to read and to build test fixtures. A custom delegate type exists only for the removal event. BlockedLocation stores an owner and a position that no caller reads, and its constructor forces callers to supply them. AttackLocation demands an attack type that is never consulted. POILocation wraps its update flag in a private field plus a read-only property, even though it already has methods to set and clear it. I want these simplified so constructing grid slots in tests is straightforward, and the public surface reflects what is actually used.

ActionBase declares a DeathEvent delegate whose only use is the OnDeathEventDestroy event. BlockedLocation holds Owner, Position and Height behind a three-argument constructor, but the only thing that matters is Height, which feeds the square's height, as the grid test asserts with values 1.5 and 0.5. AttackLocation takes and stores a RequireAttackType that I expect nothing reads, because the test fixtures just pass 0. POILocation keeps a private needsUpdate with an UpdateNeeded getter alongside NeedsUpdate and ClearUpdate.

I'll switch the event to Action<GameObject>. It has the same signature, so subscribers with a (GameObject) method should still attach. I'll reduce BlockedLocation to a bare Height field so callers use an object initializer, and drop the attack type from AttackLocation and its constructor. For POILocation I'll make UpdateNeeded a public field and keep NeedsUpdate and ClearUpdate writing to it, so existing readers of UpdateNeeded compile unchanged. I could keep the private field and property, but a property over a bool that two public methods already toggle adds nothing. The catch is that UpdateNeeded becomes writable from outside, which I accept.

Every call site has to follow. The grid AI tests construct AttackLocation with a trailing 0 and BlockedLocation with null, Vector3.zero and a height, so those change to the new forms. Any code that reads BlockedLocation.Owner or .Position, AttackLocation.attackType, or the DeathEvent type by name will break and needs a look across the project. The existing height assertion stays as the check that BlockedLocation still drives height, and the AI fixtures check that attack slots still register.